Saving readings or seeding the serials table into a database that already holds some of those rows goes wrong. A duplicate row fails, as it should. But rows that come after it in the same run can apparently be lost too. Saving the same pressure measurements twice also stores them again. Already-stored rows should be skipped, and every new row should still be saved.

Each loop reuses one SQLiteCommand, cm, for every row, and commits each row in its own transaction. A failing row is swallowed by a catch: an empty one in the first loop, and one that catches only SQLiteException in the measurement loop, where other exceptions end the loop. The catch does nothing to the command, so after a constraint failure the command is probably left holding the failed statement's state. The next ExecuteNonQuery may then fail as well, and everything after the first duplicate is quietly dropped. Today the pressure rows are simply inserted again. Once a unique index refuses them, which still needs a check where the schema is built, this same failure path is hit on every re-save.

I call cm.Reset() in each catch and keep the per-row structure, rather than building a new command per row. The disposed transaction already rolls back the failed row. The same reset belongs in the other update loop that swallows per-row errors. A test should seed the serials table, delete part of it, run the seeding again, and expect exactly 30 rows.